The view models that build the relay settings screens identify each relay parameter with a bare number. Examples are the fast-trip absolute and differential thresholds, the IOC enable checkbox, the IOC enable input and the IOC trip setting. The visibility check that reads the IOC enable value uses a bare number too. Nobody can tell which parameter a given control reads or writes without a separate lookup, so a mistyped number is easy to miss. The parameter references should be readable and shared across the view models. The controls must keep the same ranges, units, labels and behaviour.

In this view model the dynamic controls get numeric literals as their relay parameter keys. In the CEI branch the two DynamicDropDownCurrent controls use 141 and 142. In the other branch the IOC enable checkbox uses 180, the enable-input drop-down uses 78 and the trip-setting drop-down uses 79. The output drop-down is already different. It takes (ushort)CurAPIKey.KEY_IOC_ENABLE_OUTPUT, which shows that a named key already works as a parameter argument. Further down, the rule that decides whether to show the IOC controls calls RelayAPI.GetValue(180, out int test). That repeats the checkbox's number, and the two could drift apart without any warning.

The underlying problem is that the parameter numbers live only as magic numbers scattered through the UI code. The same cleanup is needed in the other view models: RMS setup, network config, and the drop-down control that special-cases CT ratio, trip mode and incom mode. So I want one set of named constants on RelayAPI and every view model pointing at them. Then the checkbox and the GetValue check refer to the same name, and a reader can see straight away that 180 means the global IOC enable.

I could copy the CurAPIKey pattern, but that needs a cast to ushort at every call site. It also puts relay parameter identifiers in an enum, away from the API that consumes them. The other call sites use these keys in switch case labels, like case 13 or case 192 in the drop-down control, so they have to be compile-time constants rather than readonly fields. For this file I add PARM_CEIOC_ABSTHRESH, PARM_CEIOC_DIFFTHRESH, PARM_IOC_ENABLED_GLOBAL, PARM_IOC_ENABLE_INPUT and PARM_IOC_THRESH to RelayAPI. Each one must carry the exact number it replaces. One wrong value would silently point a control at a different relay parameter.

The constants must have a type that the DynamicCheckBox, DynamicDropDown and DynamicDropDownCurrent constructor parameters accept without a cast. They must also work where GetValue takes its key. That probably means matching whatever integer type those signatures use today, and I need to check it. Everything else passed to the constructors stays as it is: the ranges, steps, unit strings and multipliers, and the true flag on the rebuild-on-change checkbox. The comments about ranges still hold unchanged. The KEY_IOC_ENABLE_OUTPUT reference stays on CurAPIKey, because it is a different kind of key.

A test should confirm that each new constant equals its old literal: 141, 142, 180, 78 and 79 here. It should also check that building the tab in both branches gives controls with the same API keys as before. I would also check the visibility rule by setting the global IOC enable parameter to 0 and confirming that the check still returns true.